Across the device's parameter blocks, every SNMP field gives its value type as a bare number: 0x02 or 2 for integers, 4 for strings, 64 for IP addresses. Nothing in the code says what those numbers mean, and a wrong or mistyped number still compiles and only fails at runtime, when a get or set reaches the device with the wrong type. The SNMP field type should be stated with the SNMP library's own named types. The values sent to the device must stay the same, including those for the center alarm, mask, polarity and dry contact mode fields.

Today each block builds a CommandField, then a SNMPChannel.SNMPField from an OID string, a numeric type code, the SNMP config and the display name. Some calls also pass extra arguments such as -1, 2, 1500. In this block, the five center-alarm fields (CenterAlarms, its trap mask, its dry mask, the dry contact polarity and the dry contact operation mode) all pass 0x02. Elsewhere the same meaning is written as 2, and other fields use 4 or 64. The literal is the BER tag of the SNMP type, but a reader has to know that, and nothing stops someone typing 3 or 0x20.

The fix is to give SNMPField the library's SnmpType enum instead of an int, so the type is named and checked at compile time. Lextm.SharpSnmpLib's enum uses the same tag values: Integer32 is 0x02, OctetString is 0x04, IPAddress is 0x40, which is 64. So each mapping is one to one, and what goes over the wire should not change. Every center-alarm field here becomes SnmpType.Integer32.

I could have added named int constants in our own code, or kept an int overload next to the enum. Both leave the raw integer path open, so a bad tag would still compile. Taking the library's enum directly means the type we declare is the same type the library encodes with, with no second table to keep in sync. I bring it in through a using alias, SnmpType = Lextm.SharpSnmpLib.SnmpType, rather than importing the whole namespace. The library has many type names that could clash with names already in scope from MelveTro, CommonHelpers and the parameter-block namespaces. Fully qualifying each call would be noisy. The alias keeps each constructor call about as short as before.

The edge cases are about the mapping, not the logic. Hex and decimal forms must land on the same member: 0x02 and 2 both mean Integer32, and 64 must become IPAddress and not anything else in the 0x40 range. The CenterAlarms field keeps its comment that SyncData still reads it, and I leave the field itself in place and only retype it. The three mask and polarity fields all share the ID "TRAPMASK". That is untouched here, and I am not changing it as part of this work.

Once SNMPField takes the enum, every construction site in the project has to move too, not just this file. That includes the RF module parameter blocks (gain, AGC enable and the rest with their actual, factory and initial fields), the modem and GPRS block, and any other device blocks. The compiler will flag any site still passing an int, which is the point. I still need to check where SNMPField turns its type into a variable or compares against it, and whether anything else reads a numeric type code, so the enum is carried through and not cast back at the boundary.

A test should pin down that, for a sample of fields, the SNMP type stored on the field equals the tag the old code used: Integer32 for the center-alarm OIDs under .1.3.6.1.4.1.38142.5.1.1.1.10.2.9, OctetString for the APN and FWPM voltage, and IPAddress for the server IP. Ideally it also checks that a set request built from such a field encodes the same bytes as before.